Two tests in this test class render the view onto a 720×1280 frame and decode it into an SKBitmap so they can read pixels. Each one repeats the same bitmap, canvas, PNG and decode steps inline. This makes the tests harder to read, and the two copies could drift apart. I want that rendering defined once and used by both tests. The pixel assertions should read directly against the drawn image, and every test should keep checking exactly what it checks today.

Right now the pinch test that checks transparency at (360, 1100) and the test that finds the black bounding box after tapping Marker(1, 0) both do the same steps. Each creates an Argb8888 Bitmap of 720×1280, calls view.Draw on a new Canvas, compresses the frame to PNG at quality 100 into a MemoryStream, and decodes the bytes with SKBitmap.Decode. The only difference is what they do afterwards. The first reads one pixel's alpha. The second scans every pixel for SKColors.Black.

I'll add a private helper on the test class that returns the decoded SKBitmap, next to the other small helpers like Spread and the gesture methods. An expression-bodied property would look like Spread, but rendering is a costly side-effecting action that should run at a specific point in the test, after the pinch or tap. So I'm making it a method rather than a property. It should use the shared view field and the same frame size, so both tests get the same pixels as before. The first test's assertion becomes a single call. The second assigns the result to its pixels local and keeps its box query unchanged.

No production code changes. The frame dimensions stay hardcoded in the helper, as they are today. Any new pixel-level test should call the helper, so it renders at the same 720×1280 as the existing tests.